The POS sale form (dlgPos) uses unreadable names for its fields and helper calls, such as YRjAnv8vlV, qCXA1P0rvL, fREQjpNsrtmu9gA943X and DlRZrQN1hYlkAcjb0LR. This makes the form hard to follow and risky to maintain. Give them names that say what they hold or do, and keep behaviour exactly as it is.

The static constructor resets two static fields to an empty string and 0L. From the field comments, these hold the flow number and ID of the last saved sale, used for printing. I'll call them m_strLastFlowNo and m_lLastSaleID. In AddFocusedGoods, the helper that reads the focused DataRow of gridViewTop becomes GetFocusedDataRow. The one that moves focus back to buttonEditTop becomes FocusControl. The order stays the same: hide gridTop, clear the box, then focus it. The null-row early return is unchanged. The call to mPWLfwZqOMmlM1ihm5g is unclear, so I leave it alone.

This is a pure rename across a partial class, so the declarations and every use in the other parts have to change together. That includes Print, LoadCurrentBill, ConfirmCurrentBill and the key handler, plus names like xSrAp9T89k and wXnAuWj6Ld. A build catches any reference I miss. A quick check is enough: printing with no saved sale still shows the message, and picking a row still clears and refocuses the box.